When a configuration change is rejected because the connection details or schema changed in a way that is not allowed, the vault application has already applied the new configuration by then. A rejected configuration should never take effect. Only changes that pass the checks should be applied.

In OnConfigurationUpdated, the first step is base.OnConfigurationUpdated(oldConfiguration, isValid, updateExternals), which applies the incoming configuration. Only after that do OnConnectionDetailsChanged and OnSchemaChanged compare it with oldConfiguration and throw to reject an invalid change. The throw therefore comes too late: the base class has already taken the new configuration, and the rejection leaves it in place. The static ApplicationConfiguration copy is assigned further down and is already skipped when a check throws. The base class state is not protected in the same way.

The fix is to run the two checks first and call the base method only once both return without throwing. I also rewrite the comment so it states that order. I should check whether OnConnectionDetailsChanged or OnSchemaChanged read state that the base call sets up. If they do, that state would now still hold the old values. They seem to compare the new configuration against oldConfiguration directly, but that needs a look. A test should throw from one of the checks and confirm that neither the base configuration nor the static copy changes. A second test should confirm that a valid change still reaches both.